The request-approval screen for licence opening-hour changes no longer builds. Its page class is split across several partial files, and each of them declares the same shared state again: the sort column and direction, the three dynamic-filter operators and their combos, the subroutine-return flag, the grid state, the column selector and the title-filter collections. The compiler rejects these repeated member definitions, so the screen cannot be deployed. Every member should be declared exactly once, the class should compile, and the date and reason column dropdowns should keep sorting and filtering as they do today.

The partial class tlicenciasfuncionamientosolicitudcambiohorarioww is spread over several files. Each file holds the dropdown handlers for one or two grid columns. The part I am editing covers the request date and reason columns. Along with the fields that belong to those columns, it also declares AV17DynamicFiltersOperator1, AV22DynamicFiltersOperator2 and AV27DynamicFiltersOperator3, AV13OrderedBy, AV14OrderedDsc, returnInSub, the three cmbavDynamicfiltersoperator combos and their internal names, AV53ManageFiltersData, all the *TitleFilterData collections, AV10GridState and AV46ColumnsSelector. The other parts declare the same names too. C# merges partial declarations into one type, so a field declared twice is a duplicate definition and the build stops.

This is not a naming problem. These fields are the page's shared state. The date handler sets AV13OrderedBy and AV14OrderedDsc when a sort is chosen. It checks returnInSub after calling a subroutine, and it resends the grid state, the column selector and the filter collections to the client. The handlers in the other parts read and write the same state. So renaming the fields per file, or making them file-local, would split one page state into several copies that drift apart. The only correct shape is one declaration for each shared field. The column-specific fields stay in the part that uses them: the Ddo_licenciasfuncionamientosolicitudcambiohorariofecha_* and _motivo_* strings, AV87 and AV88 for the date range, AV92 and AV93 for the reason text, and the two user controls.

I could instead move every handler into one file. That would touch far more code than needed and break up the per-column layout that the other parts follow. Stripping the shared declarations from each column part is smaller, and it matches what the sibling parts are getting. What I still need to confirm is that exactly one remaining part of the class declares every one of these members, with the same types. That means short for the operators and the sort code, bool for the two flags, GXCombobox for the combos, GXBaseCollection<SdtDVB_SDTDropDownOptionsData_Item> for the collections, and SdtWWPGridState and SdtWWPColumnsSelector. If all parts drop a member and none keeps it, the error simply changes from duplicate to missing.

Spelling differences are not a concern. This file writes String where others write string, and some parts fully qualify GeneXus.WebControls.GXCombobox. Those name the same types, so the surviving declaration serves every part. One sibling part is also losing its using directives for the SDT namespace and for GeneXus.Programs.licenciasfuncionamiento. The single declaring part has to keep whatever imports its field types need. Every part also has to keep the imports its handler bodies use. I will check that for this file.

The remaining parts of the class have to be cleaned the same way. The main page part, which probably handles initialisation, rendering and the S-subroutines, needs a look to make sure it is the one that keeps the declarations. Any part of the class that still carries a copy will break the build again.

The first thing to test is that the project compiles with no duplicate or missing member errors. After that, the date and reason dropdowns need behavioural checks. Choosing ascending or descending on the date column should set the shared sort code and direction and reorder the grid. Applying a date range filter should fill AV87 and AV88 and refresh the grid. Applying the reason filter should set both AV92 and AV93. Then sorting a different column's dropdown should overwrite the same sort state, which shows that all parts now share one AV13OrderedBy instead of separate copies.